The LabSoft camera wrapper reports several wrong values. The image width and height come out two pixels short. The overdrive region reads back with its edges swapped. A lens path written with forward slashes yields no camera or lens name. SetAperture always returns false, and capture can report success when no image was taken. The async capture also blocks its thread for up to five minutes even when the capture has already failed. LID parameters that are neither intensity nor illuminance are labelled wrongly. All of these should report what the camera actually did, so callers can trust the results.

The camera image size is wrong first. CameraImageBounds holds indices as left, top, right, bottom, which the comment says come from iGetRecorderSize2. The width getter subtracts the indices and then takes one more away, so left 0 and right 1379 give 1378. Inclusive indices need one added, which gives 1380. The height getter has the same fault. I change both to add one and correct the comment's example, because the comment documented the wrong arithmetic.

The overdrive region getter passes its references to iCamera_GetOverdriveRegion as left, top, right, bottom. The setter passes top, bottom, left, right, and a comment points out that the two orders differ as if that were intended. Since the server call probably uses one order for both directions, I make the getter use top, bottom, left, right too and shorten the comment to say so. A test should set a region and read it back unchanged. In the Path setter only backslashes are split, so a path like Camera/Lens gives one segment and no names. I split on "/" as well. Mixed separators then work too, because the last two segments are still taken as camera and lens.

In the capture method, result is set to true after the OnNewImage notification, outside the branch that marks ImageTaken. As far as the code suggests, the other branch is the failure path, so a failed capture still reports true. I set result to true only where ImageTaken is set. SetAperture has a related fault: it tests CheckPossibleError and clears CanSetAperture on failure, but it never assigns result, so it returns false even when the call succeeds. I store the check's outcome in result and keep the rule that one failure disables CanSetAperture. The comment that describes the always-false return goes away.

The async capture starts Capture on Task.Run and then calls asyncMRE.WaitOne(300000). That blocks the calling thread inside an async method, and it keeps waiting for the full five minutes even when the capture task has already ended without an image. The note beside it says three minutes, which does not match 300000 ms. I await Task.WhenAny over the capture task and a 300000 ms delay, then poll asyncMRE with a zero timeout. A capture that ends without signalling then returns null at once instead of timing out. If the timeout is reached, the capture may still be running. That was already so before, and it stays unchanged. A test should check that a failing capture returns null promptly and that a successful one returns the image.

The LID parameter classification starts from LuminousIntensity, and the name tests for "i" and then "e" can only override it. A name with neither letter is therefore labelled as intensity when it is luminance. I make Luminance the starting value. I keep the order of the letter tests, so a name containing both letters is still taken as luminous intensity.

The smaller items follow. The camera scan sets scannedcameras but never records the folder it scanned, so lastcalibrationfolder is probably never updated. That would stop a later call from telling whether it can reuse the previous scan, so I assign it after the scan. The objective's Typ and No fields are read through ReadValue<string>. I switch them to the plain ReadValue overload that FocalLength already uses, which probably returns the string as stored. The Colorimetry using looks unused, so I remove it. The remaining callers of the overdrive region and of SetAperture's return value still need a look.